Replaying a recorded portfolio journal does not work. The code that writes portfolio events and the code that replays them use different names for the same event kinds: start of snapshot, connection restored, account value. Every part should use one vocabulary, so a recorded snapshot start is recognised on replay. A generation replayed without a recorded start should show as faulted.

Today the recorded coordinator keys a new connection off ConnectionStarted. The service probably records the start as SubscriptionRequested, the projection checks Started, and the equity history checks Connection. These names disagree, so a start written by the service would never match what the coordinator waits for. The coordinator would then fall into its "No start of snapshot was recorded for this generation" branch. I am settling on SnapshotStarted as the single start kind and ConnectionRestored as the reconnect kind, matching what the service and projection will use. I am not adding aliases, because parallel names are exactly what caused the drift.

In this coordinator, SnapshotStarted now records the connection and demotes the other states. Message-only kinds (SubscriptionStarted, ConnectionRestored, SubscriptionFailed) still just update the message. When no start exists for a generation, I report Faulted rather than NeedsSnapshot. A journal missing its start is broken, not merely waiting for data, and the message text stays as it is.

The projection, service, equity history and capture replay need the same renames, and the enum itself needs a look. A test should replay a journal that begins with SnapshotStarted and check that the connection and state are tracked. It should also check that a generation without a start yields Faulted with the existing message. Finally, it should check that ConnectionRestored changes only the message.